Before the randomizer's first randomizing frame, crowd walkers slow down. They ease from their base movement speed towards an unset target of zero. The scale multiplier likewise starts at zero. Walkers should keep their base speed and neutral scale until randomization actually assigns new values, so crowds don't stall at startup.

In Awake, CrowdRandomizer records cachedBaseSpeed from the movement component's MovementSpeed, but it never sets targetSpeed. So on the first frames the speed easing lerps towards a default target of zero. The existing test even encodes this: after one step it expects Mathf.Lerp(2f, 0f, FrameTime * 2f). In the same way, lastLocalScaleMultiplier defaults to a zero vector, which is a degenerate starting scale. That matters if anything reads it before the first randomization, which probably still needs a look. The fix is to seed targetSpeed with the base speed in Awake and to initialize lastLocalScaleMultiplier to Vector3.one.

I prefer seeding defaults over guarding the easing with a "randomized yet" flag. With seeded values the lerp stays branch-free and simply holds steady. The test should then assert that after one step the first walker's MovementSpeed is still 2 to four decimal places. The later colour checks after 60 steps stay as they are.